When a shop image download from a URL fails, the image-creating coroutine still reads the texture and builds a sprite from whatever WWW returns. A failed download should leave the image hidden, and the WWW request should be released once it is finished.

Today Create polls _www.isDone once per frame and then takes _www.texture without looking at _www.error. On a failed request it still builds a 1-pixel-per-unit sprite from whatever placeholder texture comes back and shows it. The WWW object is also never disposed, so its resources stay held until the garbage collector gets to them. I want to check _www.error right after the wait. If it is non-empty, I dispose and yield break, so the image is never set and stays hidden. On success I read the texture first and only then dispose, which keeps _tex2d usable for Sprite.Create.

The shop button's URL loader has the same gap and gets the same fix. It also records the sprite so OnDestroy can destroy the texture and the sprite. There is still no timeout, so a request that never finishes still hangs the coroutine; that is a separate issue. A test should serve a bad URL and confirm no sprite is assigned and the image stays hidden, and a good URL should still give a sprite at the texture's native size.